Many list loaders in the view-model and data-model layers build their result into a local variable and then return that variable on the next line, for example `List<WorkOrderSummaryViewModel> workorders = ...; return workorders;`. The local adds nothing: it is never read again, and in several places it pulls the indentation out of line. I want these loaders to return their results directly so that they are shorter and easier to scan. Behaviour has to stay exactly the same: the same queries, the same projections, the same ordering, and the same exceptions.

In this file the work-order summary loaders all follow the same shape. Each calls a static method on `WorkOrderSummaryModel`, projects every model into a `new WorkOrderSummaryViewModel(x)`, and in most cases orders by `StartDateTimeLocal`. The result goes into a local named `workorders` through `ToList()`, and that local is returned on the next line. The local exists only to be returned. Nothing inspects it, changes it or logs it between assignment and return. The same pattern appears in other files: a `var lst`, `fields`, `materials` or `operatorGroup` that is assigned from `Database.Instance.Query<T>(...)` and returned straight away.

No bug comes from this. It is noise, and it makes each method one line longer than it needs to be. Because the pattern repeats across many loaders, it is easy to read past a real difference between methods. The methods already carry comments about those differences, such as one loader that does not sort and one query that leaves `pst_physical_state` unset, and those are the things a reader should notice. In the pesticide loaders the stray local also had mis-indented `return` lines, and returning directly fixes that as a side effect.

My plan is to return the expression directly in every one of these methods. I considered switching to expression-bodied members, but some methods do more than one thing, for example fetching the models first or branching on ids. Doing that only in some places would make the style uneven. Keeping the block bodies and removing only the intermediate local is the smallest edit. It also leaves every comment where it is. That includes the note that `GetAllWorkOrdersByCropYearAndTypeFiltersWithIds` deliberately skips sorting and the note about `groupId.Value`.

Edge cases are all about preserving semantics exactly. Each returned expression must stay character-for-character what was assigned before. `OrderBy(x => x.StartDateTimeLocal)` has to stay on the loaders that had it and stay off the filtered one. `ToList()` must remain, so callers still get a materialised `List<T>` and not a deferred query. In `GetWorkOrderByWorkOrderGroupId`, `groupId.Value` is still evaluated before any projection, so a null still throws `InvalidOperationException` at the same point. In the material loader, the empty-ids branch must still return a fresh `new List<Material>()`, not null. The declared type of the local matched the method's return type everywhere (`List<...>`), so no implicit conversion is lost.

Beyond this file, the same cleanup goes into the tank-mix ingredient view model, and into the material, operator group, field and pesticide data models. Other files probably have the same pattern too, and I should check each one for a local that is touched between assignment and return before I remove it. Where a local is used twice or passed to something else, it stays.

A test should confirm that nothing observable changed. The sorted work-order loaders should return items in ascending `StartDateTimeLocal` order. The filtered-with-ids loader should keep the order the model query gives. `GetWorkOrderByWorkOrderGroupId(null)` should still throw. The material lookup should return an empty list for null or empty ids. Existing tests around these loaders should pass unchanged, and the build should be warning-neutral.